The doc comments on DestinationDictionary are vague. They talk about "one parameter element under the element key" and setting "the element", but the class actually holds an explicit destination under the /D key. The comments should say that plainly, so readers know what the wrapper stores and which key matters.

The class summary says the wrapper holds a generic parameter element under an element key. The comment in Create says the annotation write succeeds before "the element" is set. Both are placeholder wording. Create takes an ExplicitDestination and assigns it through the D property, so the stored value is an explicit destination under /D. That leaves a reader unsure what the dictionary carries and which entry the ordering note is about.

I am only rewording comments to name ExplicitDestination and /D. The fresh ObjectTree.TreeNode, the object initializer setting D, and the note that the constructor caches itself on the node's annotation all stay as they are. The point of the comment still holds: the node is new, so caching the wrapper before /D is assigned cannot clash with an existing annotation. There is no behaviour change and nothing new to test. I should probably check that sibling wrapper classes use the same key-specific wording, so the docs stay consistent.